In the MySecurityBE namespace, three short methods store a result in a local variable only to return it on the next line: Clone, GetProperty<T> and CreateBindingElement. This makes the code wordier than it needs to be. They should return their results directly, behaving exactly as they do today.

Right now Clone builds a new AsymetricSecurityBE from this, assigns it to a local named clone, and returns it. GetProperty<T> delegates to m_asymSecBE.GetProperty<T>(context), holds the result in value, and returns it. In the config element class, CreateBindingElement constructs a parameterless AsymetricSecurityBE into secBE and returns it. None of these locals is read more than once or has its type changed, so they add nothing but noise.

I am returning each expression directly. I am not turning them into expression-bodied members, so the style stays close to the rest of the file. Behaviour does not change: the same constructors and the same delegated call run in the same order, and the return types are unchanged. Nothing else needs to change. A test that Clone yields a distinct instance and that GetProperty forwards to m_asymSecBE should still pass.